The conversation manager still depends on the old compatibility utilities and on names that no longer exist: a phone-mode value, a voice-call-state value, an instant-message error code, and a direct raise of the call-forward state event. With the compatibility layer gone and the conversation manager split into partial files, this code no longer builds. It should compile against the current names and keep its behaviour: the softphone device is still chosen in softphone mode, late FAC prompts for ended calls are still ignored, call-forward listeners are still notified, and instant-message send failures are still detected.

Right now the file imports the Utilities.Compatibility namespace and uses PhoneMode.Softphone, VoiceCallState.Released and ErrorCode.InstantMessageSendFailure. The current enums spell these PhoneMode.SoftPhone, VoiceCallState.Disconnected and ErrorCode.FailedToSendInstantMessage. I map each one straight to its current name. Dropping the compatibility import probably leaves Error ambiguous between the Data type and one from another imported namespace, such as the adaptor events. So I add an alias that pins Error to WpfServicesClient.Data.Error, which is the type the web conference event args already use. That fixes the ambiguity here without renaming anything across the codebase.

The call-forward path raises CallForwardStateChangeEvent by invoking the event directly. The new partial class that holds the manager's state keeps that event's handlers in a private EventHandler field named yn. The field's documentation links it to CallForwardStateChangeEvent, and the name itself is unclear. I take this to mean the event now has explicit accessors, so it can no longer be invoked directly. I null-check and invoke yn instead, and keep the log warning in the else branch. The PhoneDeviceAndLineErrorEvent raises elsewhere probably need the same treatment through ym, and I still need to check them.

The riskiest part is the FAC guard. It compares with less-than and depends on the VoiceCallState values being in call-progress order. I need to confirm that Disconnected sits where Released did. Otherwise late prompts would be flagged, or valid ones dropped. The comment above it still says Released, so it should be updated to match. A test should set up a conversation just before and at the Disconnected state, send a FAC prompt, and assert that IsFACRequired is set only in the first case. Further tests should check that a call-forward line update reaches a subscribed handler and logs a warning when no handler is subscribed, and that the send-failure branch fires for FailedToSendInstantMessage.